The modal dialogs in the main form, and in a few other forms, are never released after they close. Each time the update prompt, the connection picker, the rename box, the unknown-device window or the reset warning is shown, a new form is built and left for the garbage collector. Window handles and other resources pile up over a long session. I want each of these dialogs freed as soon as the code has finished reading its result. Nothing the user sees should change: the same prompts, the same choices and the same outcomes.

Today every one of these dialogs follows one pattern. The code creates it with New, sets a few properties, calls ShowDialog, and then reads results from it: showAgain on frmUpdate, index on SelectComms, TextBox1.Text on frmName, DeviceTemplate on frmUnknownDevice. After that the variable just goes out of scope. A form shown with ShowDialog is only hidden when it closes, not disposed. Its handle and child controls stay alive until a finalizer runs, and these dialogs come up many times per session. In the update check, frmUpdate is even built before the version comparison, so a form is made and thrown away on every check, including the ones where no update exists.

My fix is to put each dialog in a Using block that covers its whole life: construction, the property setup, ShowDialog, and every line that reads its state. Two other approaches are possible. One is an explicit Dispose call after the last read. Several of these methods leave early with Exit Sub, though. The baud-rate warning exits on cancel, the rename path exits when write_registers fails, and the unknown-device path exits after disabling Auto-Setup. Explicit Dispose calls would have to be repeated before each exit or wrapped in Try/Finally. Using does the same job with less noise. The other approach is to switch to non-modal Show, which does dispose on close, but the callers depend on blocking and on the DialogResult, so that does not work here.

Scope is the point where I have to be careful. Each Using block must reach past the last access to the form. In Timer4_Tick, both the OK branch and the cancel branch read f.index, so both stay inside, and Me.Close in the cancel path stays inside too. Timer3.Start stays after the block, as it is now. In the rename handler, f.TextBox1.Text is read twice more after the register write, once for the list cell and once inside the NetworkTable loop, so the block has to enclose all of that. For the update prompt, I move construction inside the version-compare branch. That way the form only exists when an update is actually offered, and showAgain is saved in both the OK and the else branch before disposal. In btnSetDevBaud_Click, the separate declaration of warning goes away and the block ends right after the OK check, because the rest of the method does not touch it.

Exit Sub and Me.Close inside a Using are both fine. Leaving the block by Exit Sub still runs Dispose. Calling Me.Close on the main form while a child dialog is still in scope does not break anything; the child is disposed when the block unwinds. LinkLabel8_LinkClicked shows frmUnknownDevice with fixed test values and does nothing with the result. I wrap it the same way rather than change what it does.

The same pattern exists elsewhere, so I apply it there as well. That covers frmUnknownDevice's template editor and its delete confirmation, the unknown-device prompt in the other frmMain partial, and the extended-input dialog in DigitalInput. Other ShowDialog call sites in the project probably need a look for the same leak.

A test should open and cancel each dialog many times and check that the process's handle count stays flat instead of climbing. It should also confirm that OK still returns the same values: the chosen COM or IP settings, the renamed device text, the saved showAgain flag. Finally, it should check that the early-exit paths still leave without writing anything, and that they no longer hold the form.